The Vector2 extension wrappers in the BoneLib namespace (AverageVector2, SumVector2, GetXnY, GetOffsetMagnitudeSqr, LerpFloat) can't actually be used. Their native method handles are never looked up, so every call goes to the IL2CPP runtime with an empty method pointer and fails instead of returning a value. These helpers should resolve their native methods once, before first use, so each overload reaches the matching method in Valdalin.dll. Other static extension classes in the project (Vector4, GameObject, Transform and tag extensions) have the same gap and need the same treatment.

Each wrapper in Vector2ExtensionMethods marshals its arguments, invokes a native method through the IL2CPP runtime, calls Il2CppException.RaiseExceptionIfNecessary, and unboxes its return value. The method handle it passes comes from a static NativeMethodInfoPtr_* field. Nothing in the class appears to assign those fields, so they probably stay at their default zero. The runtime then gets a null method, and callers see a failure rather than a result.

The fix is to fill the fields once, when the type initializes. Generated wrappers for ordinary classes usually read the class handle from Il2CppClassPointerStore<T>. That won't work here, because a static class cannot be a generic type argument. So I'll add a static constructor. It calls IL2CPP.GetIl2CppClass("Valdalin.dll", "BoneLib", "Vector2ExtensionMethods") once, keeps the result in a local, and resolves every method against it with IL2CPP.GetIl2CppMethod. A static constructor also means the runtime guarantees the lookup runs before any wrapper reads a field. Lazy checks inside each method would add a branch to every call and repeat code nine times.

The overloads are the main thing to get right. AverageVector2 and SumVector2 each have three overloads: one takes "UnityEngine.Vector2[]", one a "System.Collections.Generic.List<UnityEngine.Vector2>", one a "System.Collections.Generic.IEnumerable<UnityEngine.Vector2>". Each lookup has to give the exact return type and parameter type strings, or it binds to the wrong overload or finds nothing. The other three each take their own parameter list:
- GetXnY takes a Vector2 and returns "UnityEngine.Vector3".
- GetOffsetMagnitudeSqr takes two Vector2 and returns "System.Single".
- LerpFloat takes a Vector2 and a Single and returns "System.Single".

All of these are static, so the instance-flag argument is false. The namespace string must match what the runtime has for this class, which is "BoneLib" here, not the assembly name. What GetIl2CppMethod does when it finds no match still needs a look. If it quietly returns zero, a typo would bring back the same failure without any clear error.

The same gap probably exists in every static extension class that wraps native methods. I'll add matching static constructors to:
- Vector4ExtensionMethods (with its own namespace string);
- GameObjectExtensions, which also resolves its SetActiveTrueAction and SetActiveFalseAction fields with GetIl2CppField and has a by-ref StringBuilder parameter written with a trailing "&";
- TransformDeepChildExtension, which sits in the global namespace, so its namespace string is empty;
- GameObjectTagExtensions;
- any other such classes I find.

Each one should carry a short comment saying why the class pointer is kept in a local.

For tests, I want to confirm that after type initialization every NativeMethodInfoPtr field in the class is non-zero. I also want a few real calls to return the right values: SumVector2 and AverageVector2 for each of the three input shapes, GetOffsetMagnitudeSqr on two known points, and LerpFloat at a known t. Calling each overload separately also checks that no two fields were bound to the same native method.